Time extraction in DigOutTimeInfoFromStr fails on the whole string when one regex match, such as "2月30日", is not a real date. Results also depend on the machine's culture. Impossible dates should be skipped while the valid ones are kept. Parsing should be the same everywhere. Separately, the empty-word file reader is never closed.

Right now each regex match in the time extraction loop goes through Convert.ToDateTime(tmpStr). That parses with the current culture. It throws FormatException on text it cannot parse, and that throw ends the whole extraction. So a sentence like "会议于2008-5-1召开，2月30日截止" gives nothing back, even though the first date is fine. Also, the Chinese month/day forms only parse if the thread culture happens to understand them. I want DateTime.TryParse with an explicit zh-CN CultureInfo and DateTimeStyles.None. On failure I `continue`, so the bad match is dropped before tmpList.Add and the StartPos/EndPos of the good ones are left alone. I choose this over a try/catch around Convert.ToDateTime because a match that isn't a date is expected here, not exceptional.

While I'm in this file, the method that builds emptyWordTable reads with `r` and returns without closing it. I'll close it before the return. The test should feed that mixed sentence in and check that exactly one TimeInfo comes back, with 2008-05-01, StartPos 3 and EndPos 11.